When a case is opened, a debtor with no legal entity number, or with "0" as the number, still gets a padded nine-digit number. That puts a fake identifier on the case. Such debtors should carry an empty legal entity number instead.

In the projection that builds each debtor row, `LegalEntityNumber` is always run through `FormatHelper.FormatAuthenticationTypeIDPad9`. Padding "0" probably gives a run of zeros, and an empty or null input probably gives a padded or odd value too. Either way the case ends up with an identifier that looks real but is not. Because the helper pads everything it gets, "missing" and "zero" are never told apart from real numbers.

I'll guard the assignment inline. If the value is null, empty, or exactly "0", the number becomes the empty string; otherwise it still goes through the pad helper. I keep the check local instead of changing `FormatAuthenticationTypeIDPad9`, because that helper may have other callers that rely on its current output. This also matches how `FirstName`/`LastName` are cleaned up right beside it. Values like "000" or whitespace are not caught, and I leave those alone. Tests should pin down that null, "" and "0" give "", and that a normal number is still padded as before.